A horizontal scroll list in the game UI misbehaves when it holds one item or none. It should rest at the start position instead of being pushed to an invalid scroll target. This matters because short or empty lists are normal.

UpdateScrollRect maps selectedIndex onto the 0..1 range by dividing by items.Count - 1. With five items, index 2 gives 0.5, which is right. With one item the divisor is 0. In float math, 0/0 is NaN, so scrollTargetH becomes NaN. With an empty list the divisor is -1, so the target is zero or negative depending on selectedIndex. That value is then blended with scrollRect.horizontalNormalizedPosition over YagaTime.GetElapsedUITime(), so NaN or a negative target leaks into the scroll rect. The existing comment already admits both cases.

I'll guard the division on items.Count > 1 and fall back to 0f otherwise. A single item or an empty list has nowhere to scroll, so the left edge is the natural resting place. I'm keeping the fix at the division site rather than clamping selectedIndex elsewhere, so the rest of the method stays as it is. A test should check these cases:
- A count of 0 or 1 yields a target of exactly 0, never NaN.
- Index 2 of 5 still gives 0.5.
- The last index gives 1.